This file imports several namespaces it does not appear to use: UI color, controls, 2D primitives and the virtual controller. Shared view and rendering code is moving into the legacy UI library, so these stale imports should go. The file should build cleanly and show only its real dependencies.

The file imports BeltaRo.UI.Color, BeltaRo.UI.Controls, Libs.Util.Xna.Primitives2D, Libs.Util.Xna.VirtualController and BeltaRo.Controls. As hosting a game view over a VirtualNetClient and wrapped text drawing become shared classes under Libs.UI.Legacy, these imports probably have no users left here. Unused directives are more than noise. If any of those namespaces is later emptied or moved, this file breaks for no reason. They also make the file look like it depends on controls and primitives when it does not. Leaving them in place, or turning off the warning, would keep those false dependencies.

I keep every import the file still needs: Widgets, Libs.Util, Net, Storage, Transition, Input, Render and the legacy dialogs. Before I delete each directive, I need to check that no type in the file resolves through it, including extension methods, which are easy to miss. I also need to check that removing one does not quietly switch a name to a different type that has the same name in another namespace. There is no change in behaviour, so the test is that the project still compiles and the existing view tests still pass.